The font members that form field appearance code relies on have names that say nothing about what they do. The member that measures a string's width, the one that gives the line height, the one that encodes text to bytes, the one that records which characters a string uses, and the resource name, dictionary and encoding properties all have unrelated names. This makes the text box, push button and drawing code hard to read and easy to misuse. I want these members to carry names that describe their purpose, with every caller and comment updated to match. Rendered output must not change.

The text box widget builds its appearance stream almost entirely through the font. It registers the font in the resource dictionary with `dictionary1[Font.BuildStore] = Font.EnableEmulator`. It asks the TrueType font's `ViewLine` whether it can encode the field text, and if not it takes a copy through `QuoteConfig`. It then calls `DisableAssistant(text2)` so the used characters are recorded. When it auto-sizes, it measures with `HideActivity`, so text 50 wide at size 10 in a box 104 wide scales by a factor of 2 to size 20. It centres a single line vertically with `(num2 - pdfFont.LoadSolution) / 2`, centres each comb character in its cell using `HideActivity` on that character, and writes the bytes returned by `PublishNode` before each ` Tj`. Nothing in these names tells a reader that they are width measurement, line height, encoding, character tracking, resource name and font dictionary. The comment about vertical centring even has to explain what `LoadSolution` returns.

The problem is the names, not the behaviour, so I am renaming the members themselves: `BuildStore` to `ResourceName`, `EnableEmulator` to `FontDictionary`, `ViewLine` to `FontEncoding`, `DisableAssistant` to `AddUsedCharacters`, `HideActivity` to `GetStringWidth`, `LoadSolution` to `LineHeight` and `PublishNode` to `GetEncodedStringData`. The TrueType font also gets `TextHeight` and `IsPlainText` in place of `NavigateTreeNode` and `RegisterBookmark`. I considered adding well-named wrappers that forward to the old members. That would leave two names for every operation and new code could still pick the wrong one. A straight rename keeps one name per concept.

Several of these are overridden. `PdfTrueTypeFont` overrides `LineHeight`, `TextHeight` and `IsPlainText` as `internal override`. The base declarations and every override have to move together or the build breaks, and any other font subclasses probably override them too. Callers reach well beyond this widget. The push button appearance, the graphics text drawing path that reads `"/XFPDF:P"` from the font dictionary, and other files all use these members, so I am changing them all at once. The compiler will flag any call site I miss. Any lookup by string or reflection would not be flagged, so I still need to search for the old names as text.

Comments are part of the job. The vertical-centring comment here, and the TrueType note that says `CopyDeployment` and `ViewDialog` need the dictionary, should use the new names so they keep pointing at real members. Members such as `InsertActivity`, `QuoteConfig` and `OrderQueue` keep their current names here. They fall outside this set, and widening the rename risks touching more than I can check in one step.

Edge cases are about keeping behaviour exactly the same. The fallback that copies the TrueType font when `flag` is set or the encoding cannot represent the text must still run under the same conditions. An empty value must still skip auto-sizing because of the `text2 != ""` check. A negative vertical offset must still be clamped. Comb fields must still position each character relative to the previous one. None of this logic should change, only the identifiers it calls.

A test should show the output is unchanged. The generated appearance stream for a text box should come out the same as before the rename: the `/DA` string, the key and value registered under the font resources, the auto-sized font size (the 104-wide box with 50-wide text at size 10 giving size 20), the `Td` offsets for left, centre and right alignment, the per-cell positions of a comb field, and the encoded bytes before each `Tj`. Similar checks on a push button caption with icon-top layout would cover the other main caller.